When the host receives a command name with no dot in it, the error that comes back is confusing. It does not clearly say that the command is unrecognised. A malformed or unknown command should be rejected with a plain "Unknown command" message that names the command.

Call splits the handler at its last dot and treats the part before it as a type name in the GameManager assembly. When there is no dot, dot is -1, so Math.Max clamps the length to 0. It then asks the assembly for a type named by an empty string. That probably either throws its own framework exception or returns null, which leads to the vague "No type in" message. Neither tells the caller that the command is simply not one we know.

I'd rather check for a missing dot explicitly and treat it the same as a type that cannot be found. Both cases then end in one ArgumentException saying "Unknown command" plus the handler. Clamping with Math.Max hides the real case, so it goes. A handler starting with a dot still yields an empty type name, and it probably deserves a look. The later lookups for the live object and the method stay as they are. Anything that matches on the old "No type in" text still needs checking. A test should cover two cases: a handler without a dot, and one naming a nonexistent type. Both should throw ArgumentException with the "Unknown command" message.